When a run starts, the car's heat does not carry over. The saved heat level is shown for a moment and is then replaced by the car's base heat, and the heat EXP is cleared. Heat earned in earlier runs is lost. A single-player run should start at the car's saved heat level and EXP. A multiplayer race should still start from base heat with no EXP.

The prototype test car is also unreliable. Some A/D presses are missed depending on which frame they land on. Quick presses can push it past the outer lane. Slowing down (C) can make it drive backwards. Each press should move exactly one lane, the car should stop at the outer lane, and it should never back up.

In HeatDisplay.Start the saved currentHeat and heatEXP for the selected car are loaded and shown with updateHeat. A multiplayer branch then swaps in baseHeat with zero EXP. After that, setHeatLevel(baseHeat) runs unconditionally, and that call is what throws the saved level away in every mode. I could try to make setHeatLevel smarter, but it is the path used when the level changes during a race. So I'll drop the call from Start and finish with updateHeat instead, leaving the multiplayer branch as the only reset. For the EXP to survive at all, it also has to be written back. In HeatDisplayUI the level is saved into BaseStates when it changes, but heatEXP isn't, so I'll store heatEXP on the car's state every time too. The stale comment in Start needs rewriting to match.

The test sets currentHeat to 3 and heatEXP to 15 on car 0. It enters an infinite run and checks that the screen shows "[HeatLevel] 3" and that the fill is 15/75.

TempPlayer still needs a look. The symptoms suggest it probably samples key-down events somewhere that misses presses between physics steps. It also probably doesn't clamp the target lane, and its slowdown can probably push speed below zero. The test alternates D and A with slightly different waits (1 and 1.01) so presses fall on different frames, and it expects x to be 3 and then 0 each time. Three quick A presses must settle at -6. Eight C presses must not let z decrease over the next half second.